The clip-art panel interface exposes a property misspelled as `OnlineButonChecked`. The misspelling leaks into every controller and panel implementation that reads or sets it. Rename it to the correct spelling so the API reads properly and new code isn't forced to copy the typo.

The controller checks `m_panel.OnlineButonChecked` in two places. One is while loading albums, where it flips the button text to the "LABEL_OFFLINE" resource and calls `GetAlbumsFromOnline`. The other is while loading a page of pictures, where it chooses `GetPicturesFromOnline(startNum)`. The typo comes from the `IClipArtPanel` interface itself, so fixing it there is the real fix. Adding a correctly spelled alias next to the old property would leave two names for one state, so a plain rename is better.

Because this is an interface member, renaming it breaks every implementer and caller until they follow. In this controller both reads become `OnlineButtonChecked` and the branching logic stays the same. The concrete panel class, and probably any designer or test doubles that implement `IClipArtPanel`, still need a look to rename their property as well. Behaviour doesn't change, so the main check is that the solution compiles. If a fake panel exists, an existing test that toggles the online state should keep driving the online album and picture paths.